Several helpers in the eRecept code use placeholder local names such as flag, num, str, str1 and int32. Readers cannot tell what these variables hold. Rename them to describe their purpose so the code is easier to read and review, leaving behaviour exactly as it is.

In this file the stream-copy routine first checks that the buffer is at least 128 bytes. It then loops while a bool named flag is true, reads into the buffer, and on a read count that is not positive it flushes the destination and clears flag. The exception-writing helper casts the WebException response's StatusCode to int, stores it in num, and writes it as the HttpStatusCode attribute. Neither name tells the reader what the value is, so I will rename flag to reading and num to statusCode. I will keep the local variables rather than inline the cast, because the line is already long.

This is purely a rename. Conditions, the 128-byte check, the Flush call and the attribute name stay untouched. The same cleanup goes into the tracing, XML DOM support and ServerID parsing code. Existing tests should still pass unchanged, and the XML output, including the HttpStatusCode value, should stay identical.